In the terminal shop session, `aim` still locks onto a Sell button that is scrolled out of the card list's viewport, as long as the button is active. The following press then does nothing, so scripts can appear to aim at something no player could see. I want aiming at a button that is clipped out of view to fail the same way aiming at a missing button does. Scrolling it into view with the wheel or arrow buttons should make it aimable again. That way the scrolling test checks visibility directly, instead of inferring it from presses that had no effect.

Today `Aim` picks the first `HubScreenButton` whose `SyncId` matches and whose game object is `activeInHierarchy`. A Sell button on a card below the 410 px viewport is active, only hidden by the mask. So `aim 1012` succeeds and the camera turns toward a spot the player cannot see. The scroll test works around this. It presses each clipped button, takes a screen, and checks that the warehouse count did not drop. Only after the wheel or arrows bring the card in does it press again and expect the count to fall by one. That is an indirect and somewhat fragile proof: it depends on the press missing, not on the button being unreachable.

I would rather have `Aim` also reject a button whose rect lies outside its clipping viewport. Then a clipped button is simply "no button" and goes down the same path as a missing one. I'd add a `ClippedAway` check on the button's `RectTransform` next to the existing filter, rather than adding clipping logic to `press`. Aiming is where the harness pretends to be a player looking at the screen, so the rule belongs there. The check probably needs to compare the button's corners against the enclosing mask or viewport rect. I still need to confirm how the terminal's scroll view clips. A button partly inside the viewport should probably still count as aimable.

The test then becomes shorter. Each clipped aim (1012, then 1024, then the second aim at 1000) should report "no button" with its id. The scroll steps stay as they are: four wheel notches, three Down arrows, then Up presses. There are now only four screens. The first, after sorting by price, sets the baseline count, which must be at least 16. Each of the next three screens should show the count dropping by exactly one more.